Fix the misspelled identifiers in the data layer. The ExpandoObject parameter of `PopulateDynamicParameters` in `TableMapping` is spelled "expendo", and its XML doc refers to it by that name. A repository method stores its query result in a variable with a misspelled name. Both names should read correctly so the code is easier to search and follow.

In `TableMapping`, `PopulateDynamicParameters` takes a `dynamic` parameter named `expendo`. It assigns that parameter to an `IDictionary<string, dynamic?>` called `dynamicField` so it can add prefixed parameter names one at a time. The XML doc has a `param name` tag and a `paramref` that both use the misspelled name. The method is private and static, so a rename only needs to touch its signature, its doc comments and the one place the body uses it. Callers pass the argument by position, probably, so they should need no change, though a named-argument use is worth checking. The `paramref` has to change with the parameter, or the doc comment would point to a name that no longer exists.

In the repository, `dynManyIntallations` is misspelled. The name also hints at several installations, yet the value comes from `QuerySingleOrDefaultAsync`, which returns one row or null. A neutral name like `dynamicValue` fits better than just fixing the spelling. Behaviour does not change, so the existing tests running unchanged and the build having no doc-comment warnings is enough.